Parsing blind configuration payloads received over BLE from a Unitouch device crashes with an index-out-of-range exception when a payload is truncated. This happens when the message ends right after a group tag, or right after the index, display name or rotation mode tag, before that field's length byte arrives. Such truncated messages should be tolerated: the parser should keep whatever it has already decoded and stop, rather than throwing.

In the group loop, the code checks `payload.Length > offset` and then that `payload[offset]` is `GROUP_TAG_INDEX`. Each group is a tag, then a length field of variable width, then the group bytes, and the loop next works out how wide that length field is, reading from the byte after the tag. If the tag is the very last byte, that read goes past the end. The same pattern shows up in the field switch. For `INDEX_TAG_INDEX`, `DISPLAY_NAME_TAG_INDEX` and `ROTATION_MODE_TAG_INDEX`, the code calls `GetVariablePayloadSize(payload, i + 1)` without checking that `i + 1` is a valid index. `IsWithinPayload` only runs after the size has been read, so it cannot catch this case.

For the loop, I'll tighten the condition to `payload.Length > offset + 1`. That way a trailing lone group tag ends the loop instead of being parsed. For each tag case, I'll check `i + 1 >= payload.Length` first and return the partially filled `blindConfigurationEntity`. That matches what these cases already do when `IsWithinPayload` fails, so truncation behaves the same whether it cuts into the length field or into the value. Another option is to put the bounds check inside `GetVariablePayloadSize`. But it returns a size, and any sentinel value would need handling at every call site, so I'll leave it as it is. A multi-byte length field that is itself cut short may still read past the end inside `GetVariablePayloadSize`; that needs a separate look.

Tests should cover these cases. A payload ending in a bare group tag should parse without throwing. A group ending in each of the three tags with no byte after it should return an entity with only the fields decoded before it. A well-formed payload should parse exactly as it does now.